The LINQ queries that filter examiners and available teams by venue cast MVCODE to long before comparing it with the view's MVCode column. The cast appears to be leftover noise. We want the comparisons written without it, with the same filtering results, so the queries read cleanly.

Two queries compare against (long)MVCODE. One is the vwTempExaminerMasters lookup, used when PaperCode is empty, which also keeps only rows with ExaminerID greater than 0. The other is the vwAvailableTeams listing, which also drops rows with an empty or null Team. The cast suggests MVCODE and the MVCode column were once of different types. Assuming MVCODE is already long, or widens implicitly, plain equality gives the same expression tree and the same SQL. If MVCODE is a nullable or narrower type, the comparison will still compile through lifting or implicit widening. Its declared type still needs a look, to be sure no narrowing or nullable change slips in.

The same redundant-conversion cleanup goes through related code: the ExaminerIDTo assignment, the blob write and the file-name string. A test should confirm that both lists stay the same for a known venue, including the ordering by Surname and by Team and the exclusion of unnamed teams.